The lock on the inventory panel's tab does nothing when clicked. It has a collider on the HUD layer, so HUDPanel treats it as part of the panel, but it never changes the lock. The only way to unlock or relock the panel today is to send SetPanelLock by hand, which is what the test does. A click on the lock should read the profile's current lock state and flip it. Then players can let the panel slide away, or pin it in place, from the HUD itself.

At present the tab's "Lock" object is a bare Part with a 30 by 30 BoxCollider at (330, 40, -10). It has no behaviour. HUDPanel uses that collider to keep the panel in while the pointer is over it, and nothing else. The lock state lives in the profile (InventoryIsLocked), and the panel already switches it through a SetPanelLock message. So the missing piece is a click handler on the lock that decides which value to send. I will build the lock with the Control helper so it gets the same clickable FSM and collider as the other controls. The collider and its size then come from Control, and I pick up the BoxCollider from the FSM's GameObject afterwards.

In the pressed state I store the current lock in a "locked" FsmBool using GetInvIsLocked, then test it with BoolTest. True leads to an "Unlock" state and false to a "Lock" state. Each of those states sends SetPanelLock to the panel with false or true, then finishes back to Idle. Reading the profile on every click is better than a local toggle, which could drift if something else sets the lock. I use GetComponentInChildren on the tab to reach the FSM. That probably only works while the Lock is the first FSM under the tab, so it is worth a check.

The test should stop calling SendMessage. It should click the Lock, check that the shelf reports unlocked, and run the existing slide-out and hover-in checks. Then it should click again with the pointer over the panel, move the pointer away, wait, and assert that InventoryIsLocked is true and the panel stays at its in position.